On Linux, opening a stored attachment from the attachments dialog calls Process.Start on the file path, which does not reliably hand the file to the desktop's default program the way it does on Windows. The open should go through the desktop's opener instead. Tests for opening attachments and help should also be able to check exactly which file or URL was handed to the system, not merely that something ran.

Today btnOpen_Click writes a stored file to the temp folder and calls Process.Start(target). On Windows, the shell opens it with its associated program. Without a Windows shell there is no such association, so on Unix I start xdg-open with the quoted target and UseShellExecute set to false. Windows keeps the old call. The help test currently sets JTX_HELP to an executable script that touches a marker file. That only proves something was executed, and it would not work for a real page sent through xdg-open.

For the tests I want one shared helper in this file. It puts a fake xdg-open first on PATH, and the fake appends its argument to a list file. The helper runs the action, waits up to 5000 ms for the list to appear plus a short settle, and returns the lines it recorded. It always restores PATH in a finally block. If nothing was opened, it returns an empty array, so an assertion fails clearly instead of hanging. The help test then points JTX_HELP at an html page and asserts that exactly that page was opened. The attachment test asserts that the temp copy's path is what reached the opener. Both tests depend on chmod and /bin/sh being available.